Callers have no shared way to check whether a whole string is a valid Java/C++ identifier, so each one improvises or duplicates a check. We want one simple answer: a letter or underscore first, then only letters, digits or underscores, so names are judged consistently everywhere.

Today IdentifierHelper only reads identifiers out of source text starting at an index, and dotted continuations count as part of one name. It is declared partial, so some of its members probably live in another file. I want a plain whole-string check: false for an empty string or a first character that is not a letter or '_', then every character must be a letter, digit or '_'. I'll write it as a straight character loop using char.IsLetter and char.IsLetterOrDigit rather than a pattern, because the rule is tiny and the loop is easy to read. Since nothing should need to extend the class from elsewhere afterwards, I'll drop partial. Any other partial declaration of it has to go in the same step, and I still need to check for one.

Edge cases matter here. Dots are rejected, so "java.util.List" fails even though the reader treats it as one identifier. '$' also fails, which is stricter than Java allows. Non-ASCII letters pass because char.IsLetter accepts them. Tests should cover "", "_x", "a1", "1a", "a.b", "a-b" and "a$".